The car tests fake ground contact by giving each hub's wheel a blank `WheelHit` by hand, so they never show a car really standing on a level. Driving tests should start from a new profile with the car on Redland's actual ground in drive mode. That way the ground and wheel physics get exercised rather than assumed.

Today the `Driving()` helper creates a Sedan through `VFactory`, walks every `Hub` and sets `hub.wheel.groundHit` to a new `WheelHit`, standing in for the physics engine's part. Then it starts the ignition and runs the engine host. A wheel that touches nothing real tells us little about how the car behaves on terrain. I want the helper to build the level the way the other tests do. It should create profile 1, set `GM.Instance.travelToGameMode` to DRIVE and call `DirtyRace.Start.Scenes.Create("Redland")`, and only then create the car. This also probably matches how the start-program and level tests now set things up. I'll update the summary comment to say the ground is Redland's.

With real ground, the manual `groundHit` loop goes. I'm also dropping the trailing check in the wear test that clears accumulated forces, steps 0.05 s and expects a negative vertical force. It was written against the faked contact, and it belongs with the ground and collision tests rather than the wear test. The idle assertion after `EngineHost.Run(2f, 0.1f)` stays as the check that the car starts on the level.